The client updater has two faults. When the update window opens, the updater begins sending progress messages before its constructor has returned, so the window's handlers can try to use it while it is still unset and fail. When the new files are put in place, any failure to move one is silently ignored, and the window still reports the update as successful. The window should wait until the updater exists before handling its messages. It should report success only if every file was actually replaced. A failed file should be logged and its original put back, so users are not told an update worked when it did not.

Right now Window_Loaded starts a task that assigns the dalveLia property from inside the worker. The messenger handlers read that property and assume it is already set. The updater sends messages during its own construction, so a handler can run while dalveLia is still null. I want to keep the Task that builds the updater in a field, creating, and have dalveLia return creating.Result. A handler that runs early then blocks until construction finishes, instead of seeing null. I looked at having each handler check for null, but that drops messages. Awaiting the task is also awkward, because the handlers marshal onto the dispatcher. One thing still needs a look: any handler that reads dalveLia inside Dispatcher.Invoke while construction waits on that same dispatcher could deadlock. The OnlyOnFaulted continuation that calls DownloadError stays, now attached to creating. If construction faults, any handler reading Result rethrows, so that path probably needs checking.

In the library, Replace currently swallows every exception from the file move and always logs a success message. I'll change it to return bool. On failure it will set the result to false, log the path and the error, and try to move the backup back into place. The final log line will depend on the result. On the window side, updateResult will take Replace's return value instead of being set to true unconditionally. Tests should cover three things: a handler invoked during construction gets the instance, one locked target file makes Replace return false and restores that file, and a clean run returns true.